When a player claims spirit gifts from the mailbox, every gift in the list is deleted on the server and cleared locally. That includes gifts that were never actually claimed in that pass, so they are lost. Only the gifts that were really claimed should be deleted and removed from the local list. Everything else should stay in the mailbox.

The claim handler walks FriendManager.Instance.GiftList. It turns each entry into a ShopItem through ParseUtils.GetGiftItem and, for the non-NPC entries it accepts, looks up the sender and adds to totalSpiritRequest. After the loop it passes the whole GiftList to ParseManager.Instance.DeleteAllObjects. Once the save succeeds, it calls GiftList.Clear(). So any gift the loop skips, such as a non-spirit item, an NPC gift, or anything else the conditions exclude, is deleted on the server and dropped locally without being credited. That is the bug.

I'll keep a local list of the ParseObjects the loop actually processes, adding each one in the same isNPC == false branch that handles the sender. I'll pass that list to DeleteAllObjects. On success, I'll remove only those entries from GiftList instead of clearing it. An alternative is to rebuild GiftList by filtering it again, but recording the objects as they are processed keeps the delete set and the credited set identical by construction. Removal uses reference containment, which is fine because the same ParseObject instances are stored. A test should pin down that a mailbox mixing claimable and unclaimable gifts keeps the unclaimable ones, both locally and in the delete call. It should also check that the notification counts from GetGiftCount reflect what remains. Whether NPC gifts are handled or cleaned up elsewhere still needs a look.